When I change a fund amount on a receipt, the "-A" amended copy gets the wrong branch, and saving the form afterwards does not update the amended receipt properly. The copy should carry the donor's branch. The form should keep working with the new "-A" number, so that a following save shows only "Receipt updated successful!" and counts one amendment. The edited fund line should also hold the new amount. Amended receipts must report under the right branch and stay editable.

Today `updatereceiptkey` deletes the original row and any earlier "-A" row, then saves a NEW copy numbered with "-A". It gets the branch by passing the receipt number to `Receipt_LoadTable.LoadAmendBranchID`, but that lookup is meant to take a member ID. So it uses the wrong key, and the branch on the copy is probably wrong or blank. It also never moves `txtReceiptNo` to the new number. The form keeps pointing at a receipt that no longer exists, so a later save on `simpleButton3` works against the deleted number. Separately, after a fund edit the checked line in DonFund2 never receives `amountafter`, so the total from `SumNewAmount` can still reflect the old amount.

The fixes stay small. I pass `Donor_MemberID` to the branch lookup, set `txtReceiptNo.Text` to the new number once the copy is saved, and write the new amount onto the checked row before `SumNewAmount` runs. I prefer this to rebuilding the amend flow around a fresh reload, which would touch much more of the form.

The existing data-driven test should keep its cases, including the fund going to 0. After `EditFund` it should check that the "-A" receipt's `Branch_ID` is "KL", which is probably the seeded donor's branch. It should then click `simpleButton3` and assert that exactly one further dialog appears, "Receipt updated successful!". Last, it should check that `Amended_Counter` on the "-A" row is 1, while still checking the amount, the deleted original and the DonFund rows.